When editing an order line's unit price, the number field fights the user while they type. Each keystroke rewrites the value, so typing something like "12.5" or clearing the field gets reformatted mid-entry. The price should update only once the user finishes entering it, leaving their typing undisturbed.

The unit price input in the edit row renders its value from editingLine.UnitPrice, formatted "F2" in the invariant culture. It is bound through oninput to OnEditUnitPriceChanged. Every keystroke fires the handler. When it parses the text and updates UnitPrice, the component re-renders and pushes back a two-decimal string, replacing what the user is typing. So "1" becomes "1.00" and the caret jumps. The existing comment says unparsable intermediate text is ignored, but parsable partial input is still rewritten.

I could keep oninput and stop reformatting during input, but the value attribute is always derived from UnitPrice, so that would mean keeping separate raw-text state. Switching the event to onchange is simpler. The handler then runs only when the field is committed, on blur or Enter, and can stay as it is. Unparsable committed text is still ignored. I also need to update the comment to match. A test should check that the price updates after the change event and that intermediate input events leave UnitPrice unchanged.